The coordinate conversion components break on machines whose system locale uses a comma as the decimal separator, as German, French and many other European locales do. When a user enters a value like "52.5,13.4" or "100.25,200.5,10", the input either fails to parse or gets read with the wrong value. The converted string that comes out can also contain locale decimal commas, which can't be told apart from the comma that separates the coordinates. Both the geographic-to-local and the local-to-geographic conversions should read and write coordinate strings the same way on every locale, with a period as the decimal separator.

Right now both ParseLocalCoordinates and ParseCoordinates split the input on commas and pass each piece to double.Parse without a format provider. That means they use the current thread culture. The matching converters build their output with interpolated strings like $"{geoPt.X},{geoPt.Y},{geoPt.Z}", which also format with the current culture. On an invariant or en-US machine this happens to work. Under a culture whose decimal separator is a comma, "52.5" either throws a FormatException or is misread, because the period may be taken as a group separator. On output, a value like 52.5 turns into "52,5", so the string has more commas than coordinates. Feeding that result back into the other converter would then give garbage, because it passes the parts.Length < 2 check and silently reads the wrong pieces.

The fix is to make the string format independent of culture, since the comma is already the field delimiter. I'm going to pass CultureInfo.InvariantCulture to every double.Parse in both parsers, and swap the interpolated outputs for string.Format(CultureInfo.InvariantCulture, "{0},{1},{2}", ...). I could also change the delimiter to a semicolon, or accept both, but that changes the input format users already type and what downstream consumers expect. Pinning the culture keeps the format the same and just makes it deterministic. A global change to the thread culture would affect Grasshopper as a whole, so scoping the provider to these calls is the cleaner choice. This needs a using System.Globalization. Any other numeric parsing or formatting in this file, such as reading text parameters or building other output strings, probably deserves the same review, but I'll confirm that while I'm making the edit.

For edge cases: the optional third component defaults to 0 when it's missing, and when it's present its parse has to use the invariant provider too. Leading and trailing whitespace is still removed by Trim. Negative values and exponent notation parse fine under the invariant culture. Output with the invariant culture keeps round-trippable precision on modern .NET in the same way the current interpolation does.

Tests should set CurrentCulture to something like de-DE and check that "52.5,13.4,10" parses to 52.5, 13.4 and 10. They should check that the conversion output has exactly two commas and periods as decimal points, and that a local-to-geographic-to-local round trip gives back the original point within a tolerance under that culture.